The background worker handlers for the meter (autodetection completion, connection test, last written cells query, RTC read and RTC write) repeat the same boilerplate. Each work handler reads the device from the worker argument, names the thread, opens the meter port, runs one call and closes the port in a finally. Each completion handler checks for an error, maps it to an ErrorID and raises either the error event or the completed event. Fixing or extending this logic means editing many copies. Please reduce the duplication so this handling exists in one place, without changing behaviour.

Right now RunTest, RunLastWrittenCellsQueries, RunReadRTCTime and RunWriteRTCTime are nearly identical. Each casts e.Argument to DeviceID and sets Thread.CurrentThread.Name to its own label. Each then calls OpenMeterPort(device) to get a FetcherSerialPort, runs a single operation in a try block and closes the port in the finally. Only the label and the operation differ: ConnectMeter, storing QueryLastWrittenCells into m_LastWrittenCells, storing QueryRTCTime into m_RTCTime, or SetRTCTime with m_RTCTime. The completion handlers, including RunAutodetectionCompleted, share one shape too. If e.Error is set, they call an error event with GetErrorID(e.Error). Otherwise they call a completion event, sometimes passing e.Result or a field.

There is no bug to chase here. The cost is repetition: any change to how ports are opened or closed, or how errors are mapped and reported, has to be made four or five times in the same way, and one copy could easily drift from the rest.

I'll pull out two private helpers. The first takes the DoWorkEventArgs, the thread name and an Action<DeviceID, ISerialPort>. It does the cast, names the thread, opens the port, invokes the action inside try and keeps the existing finally that closes the port. The second takes the RunWorkerCompletedEventArgs, an Action<ErrorID> for the error path and a parameterless Action for success. Each handler then becomes a one-line call. Where the event already fits, I pass it as a method group: OnAutodetectionError, OnTestError, OnTestCompleted, OnGetLastWrittenCellsError, OnReadRTCTimeError, OnWriteRTCTimeError, OnWriteRTCTimeCompleted. The others use a small lambda that reads e.Result or the stored field.

I could have gone further and folded the two helpers into one generic routine that returns results through e.Result, instead of the m_LastWrittenCells and m_RTCTime fields. That would change how results are passed between threads, and it goes beyond this clean-up. Keeping the fields, and assigning them inside the lambdas, leaves the data flow exactly as it is.

There are two things to check. The action parameter is typed as ISerialPort while OpenMeterPort returns FetcherSerialPort. So FetcherSerialPort has to implement ISerialPort, and ConnectMeter, QueryLastWrittenCells, QueryRTCTime and SetRTCTime have to accept ISerialPort rather than the concrete type. I still need to look at their signatures; if one of them wants FetcherSerialPort, I'll either widen its parameter or type the helper's action on the concrete class. The method groups also need the right shapes: the error events must take a single ErrorID and the completed events must take nothing. Both hold for the calls as they stand today. Ordering stays the same. The thread name is set before the port is opened, the port closes even when the work throws, and that exception still reaches e.Error, so the error path still fires.

Tests should pin down the existing behaviour. For each operation, a fault thrown by the work must still lead to the matching error event with the ErrorID from GetErrorID, and the port must still be closed. A successful run must raise the completed event with the right payload: the DeviceID[] from e.Result for autodetection, m_LastWrittenCells for the cells query, and m_RTCTime for the RTC read. A test that checks the worker thread name shows that each label is still passed through correctly.